When an achievement is unlocked, the notification toast shows the achievement's title in its description field. The real description never appears, and the title field stays unchanged. The toast should show the title in its title field and the description in its description field, so players see both.

Right now `AchievementNotification.SetUIText` takes a title, a description and an icon, but it writes the title into `this.description` and ignores the description argument completely. The existing test even encodes this: it asserts that `toast.description.text` equals "Picker" and later "Collector", which are the achievement titles. The cause is a simple wiring mistake in `SetUIText`. The right fix is to set `this.title` from the title and `this.description` from the description. I shouldn't just relabel fields in the prefab or swap arguments at the call sites.

The test then needs to change with it. After the PICK increment it should check that `toast.title.text` is "Picker" and that `toast.description.text` is "Picker!", which I expect is that achievement's description in the test data. The later checks for the queued "Collector" toast should look at `title.text`. The click-to-hide path keeps its expected trigger sequence, and the last shown title stays "Collector".